Map exploration has no test coverage, so a regression could go unnoticed. Both paths need pinning down. In the client: a new role sees no map card in the explore panel. After the first task is finished, the 新手村 card appears. Choosing it starts exploring that map and hides the explore panel and the top-left buttons. Stopping brings those buttons back and clears the exploring map. On the server: a request to explore a map the role is not standing on must be refused with a cancel answer, so the client stops exploring and nothing is recorded.

The suite already drives the game through a `Play` harness for UI flows. It also has one long server test, named `GoldenTouchNeedsDiamondsOnlyTheNextWarriorIsFoughtWelfareExpNeedsItsMapAndLevelGiftsTheLevel`, which checks a run of request/answer rules on a connected client `c` and role `r`. Nothing in either place touches map exploration. That feature spans the top-left button `Btn_210041`, the `UI_MapExplore` panel with its map cards, and the `MapExplore/Board` with a stop button. I want tests that fix both the user-visible flow and the server rule.

For the UI I am adding a new fact rather than extending an existing one, because the flow needs a fresh role. It first checks that a new role sees the hint label and no `MapCard(Clone)`, then closes the panel. Next it completes the first task from the task tips cell. The dialog continue button and the task reward exit button can take a moment to react, so each waits for its path and then repeats click plus a short wait until the element is gone. A single click could be swallowed during an animation. After that, opening the panel again should show `Btn_16` labelled 新手村. Clicking it should bring up the board's `BtnStop`, set the role's `ExploreMap` to 16, and hide both the explore panel and the top-left group. Stopping should hide the board, reset `ExploreMap` to 0, and show the top-left group again. I read role state through the existing `Read` helper so the test checks the server's view and not just the screen.

For the server rule, the natural place is the existing long test, since it already has a logged-in client and a role whose fields can be set directly. I set `r.SceneId = 16` and send `MSG_START_MAP_EXPLORATION` for map 1. The expected answer is a `CancelMapExplorationResponse` on `MSG_CANCEL_MAP_EXPLORATION`, not an error code on a start response. That matters, because the cancel is what makes the client leave exploration mode. `ExploreMap` must stay 0. I put this check at the end, after the level gift checks, so it does not disturb the gold and material assertions that come before it.

Adding a clause means the test name needs another phrase. I will shorten "MapAndLevelGifts" to "MapLevelGifts" and append "ExplorationTheMap", so the name keeps listing every rule it covers.

One edge to watch: setting `SceneId` directly assumes the role's field is what the server checks against the requested map. If the check reads scene from somewhere else, the assertion needs adjusting. The UI test also depends on the first task being the one that unlocks map 16, which I will confirm against the task data before relying on it.